The 보육료 menu gives me only some of the ledgers I need. It has input, the simple-print yearly ledger, unpaid charges, bulk monthly save, per-child status and the 정부 보조금 대장. It lacks the full yearly 보육료 ledger, the monthly 보육료 수납 일기장, the monthly parent-contribution ledger, the 특별활동비 ledger and the 정부 보조금 명세서. These screens need to be reachable from the menu. When charges or government subsidies change elsewhere, any of these windows that is open should refresh, so it never shows stale figures.

The charge menu builds each entry with addMenu, passing a title and a delegate that creates the form. reloadCharge walks MdiChildren and calls reload() on FormChargeMiniList and FormReportCharge only. reloadGovAdd has an empty body, so nothing refreshes when subsidy data changes. The new ledger forms (FormChargeList, FormChargeMonthList, FormChargeMonthList2, FormChargeMonthList3, FormGovAddList) have no menu entry and no refresh hook in this file.

I'll register each form with addMenu, keeping the existing order. The full yearly ledger goes just before the simple-print variant, and the three monthly ledgers go right after it. The 명세서 sits before the 정부 보조금 대장. I'll follow the pattern already in reloadCharge, one `is` check plus a cast per type, and not add a shared interface. The current code uses that pattern everywhere, and an interface would mean touching forms I don't need to change here. Each form must expose a public reload(). I still need to confirm that on every new class. FormGovAddList gets its own line in reloadGovAdd, since subsidy edits go through that hook and not reloadCharge.

The `is` checks are independent and each type is distinct, so no window gets reloaded twice unless one form class derives from another. I should check that for FormChargeMonthList and its numbered siblings. The tests open a screen by its menu title, so the titles must be exact. One test opens "월별 보육료 대장 (보육료 수납 일기장)", lists a month's two children, edits and saves a row, and checks that noteData.noteMoney follows. It then deletes a row and checks the voucher total and the chargeTable count, and finally exports to Excel and prints.